The internal service and listener interfaces in this file are hard to read because their signatures use type and namespace names that say nothing. Examples are `zjPMFIWrQ1OnDvl9fEE.IDocumentListenerBase` and `m6OaBSWNkWVsEcuHC2q.C0p3boWqEHIBTDvi54m`. Anyone implementing or calling `IRoomService`, `IDocumentLoader`, `IBoardOpener` and the rest has to go look up each type to learn what it is. These signatures should name their types so their meaning is clear, in line with the other interfaces being tidied alongside them. Behaviour, member names and the contracts themselves must not change.

Every interface here is correct but unreadable. `IDocumentLifecycleListener` takes arguments such as `P12HUhfLkSIB0UE1EHU.DeahFkfH4EwUs7QMjGr` and `PnU4FKfegURkjxkVVNs.K61LLjfyBU8rapp8vOB`. `IRoomNotifier` and `ISessionListener` pass rooms and sessions typed by strings that carry no meaning. `IRoomService` returns tasks of `QHXA8Zkz26aaiQofxtX.lvEd7ak6d8tHoSnMqJs` and similar. Some types already have sensible names, such as `TradeItem`, `DefaultProvider`, `BrokerAccount`, `AccountTradesList` and `IApiClient`, but they sit in namespaces like `ayQeyEGA2JPkyN5UeNi` or `Qxkx1pJ2wWkMaLOcQFi`. The signatures are just as opaque either way. The only thing I can fix here is the naming itself, so the work is giving each referenced type and namespace a descriptive name and updating the references.

I'm keeping the fully qualified Namespace.Type form instead of moving to using directives. The other reason is ambiguity. `TradeItem` is not one type: the datafeed monitor works with a `TradeItem` in its own namespace, and the meeting and board interfaces here use a separate one. Once both live under readable names, bare `TradeItem` with two imports would fail to compile or silently pick the wrong type. Qualified names keep that explicit. Each `TradeItem` reference here moves to `TradeItemModels.TradeItem`, and the monitor's moves to `TradeItems.TradeItem`. I want the two namespace names clearly different so nobody merges them by mistake.

The names I pick should reflect how each type is used, not guesses about its internals. `DocumentAttached` and `DocumentUploaded` share one argument type today, so they must keep sharing one. The same holds for `OnRoomOpened`/`OnRoomClosed` and `OnSessionStarted`/`OnSessionEnded`. `DocumentApproved` takes `DefaultProvider`, which looks odd for an approval event. I'm keeping that type and only naming its namespace. I don't know why approval passes a provider, and changing it would alter the contract. The parallel observer interface likewise notes that approval passes a `Session` rather than the document. `IDocumentLoader.UploadAttachmentAsync` keeps its `ZendaRiaAttachmentUploadContext` parameter exactly as it is, since that type is already readable. Only its return type and the progress parameter get names.

This is a rename across the codebase, not a local edit. Each type declaration has to be renamed to match. Every implementer of these interfaces and every caller that spells out the old names must follow. The other interfaces being cleaned up alongside this one probably share some of these types, so I'll need to look at them. `IApiClient` is referenced from both `IRoomService` and `IDocumentLoader`, and the new `ApiClients` namespace has to be the same one in both. The session base used by the meeting, content and attachment services is a separate type and should stay separate.

The main risk is anything that depends on type names at runtime, such as reflection, name-based serialization, logging or DI registration by string. The profile model's JSON uses explicit `JsonProperty` field names, so renaming the CLR type probably doesn't affect its wire format. Other serialized types still need a look before I assume the same holds for them.

For verification, the main check is that the whole solution builds with no remaining references to the old identifiers, and that existing tests pass unchanged. A useful guard would be a reflection test over these interfaces. It would confirm each one keeps the same members with the same parameter counts, that paired callbacks still share a parameter type, and that the two `TradeItem` types remain distinct types.